When a player has already looked at or bought a paid upgrade in the hub and then opens a building whose next upgrade asks no gold, the upgrade panel can still carry the earlier price. It may show that price and charge it. A free upgrade should show a price of 0, build when pressed, and leave the player's gold untouched.

`SetMenuData` assigns `_menuData` and then reads the current shop upgrade to set up the panel, but it never clears `_upgradePrice` first. The same hub menu instance is reused across buildings. If the new upgrade has no gold cost, the code that sets the price probably never writes to the field, so the previous menu's value (here, the torpedo's) survives. That stale value is then displayed and probably also deducted on upgrade. I'll reset `_upgradePrice` to 0 at the very start of `SetMenuData`, before `_menuData` is assigned. I could instead add an explicit zero in every branch that works out the price, but one reset up front covers every path, including ones added later.

For the test, I'll extend the existing hub scenario right after the torpedo upgrade, so a paid price has already been set. It builds a `Ropewalk` atelier with a `HubMenuButton`, escapes back to town, opens the building and clicks the page's upgrade button. It should assert that the upgrade button text reads "0". After clicking upgrade, it should assert that `LevelBuffer` becomes 1 and that hard currency stays at 40.